In the empty-array check in Zalmevo.Variabili, the locals are called obj, obj2 and obj3, and LINQ is called through static Enumerable methods. This makes the loop hard to follow. The check should read clearly, with meaningful Italian names consistent with the rest of the library, and behave exactly as it does now.

The method turns the incoming array into an object array. It then collects every element that is not null and whose ToString is not null or empty. It returns false if anything was collected and true otherwise, which includes a null array. The logic is fine. The trouble is the names: obj, obj2 and obj3 say nothing, and Enumerable.ToArray(Enumerable.Cast<object>(array)) is harder to scan than the extension form. I am renaming them to elementi, pieni and elemento and switching to array.Cast<object>().ToArray(). This matches the same kind of renaming in the Url, Percorso, IP and dictionary code.

I am deliberately not rewriting the loop as an early return or an Any call, even though the comment says one non-empty item is enough. This is a readability pass, and the checks, their order and the return values stay as they are. A test should pin down that null, { null, "" } and an empty array return true, and that an array with one non-empty item returns false.